The agent chat page still describes its actions with the old chat vocabulary. The page that the web agent uses opens the invite popup, ends a chat, and takes over ownership of a chat. In each case it tags the action with names that no longer match how the rest of the chat code classifies invitations, interfaces, senders and visibility. As a result, ending a chat and taking ownership from this page should be recorded as coming from the agent web interface. An invite from here should count as a private invitation. The "ownership taken" notice should come from an agent and be visible to agents only. This keeps reporting and chat visibility consistent across pages.

This page does three things that carry a classification. The add-agent handler registers a script that calls `ChatChannelScriptHelper.GetInvitePopupScript` with `InvitationTypes.Manual`. `EndChatIcon_Click` stores a `ChatEnded` event, and the take-ownership handler calls `ChatHelper.TakeOwnership`; both pass `InterfaceUsedTypes.Web`. `GetTakeOwnerShipChatEntry` builds the notice with `ChatSenderTypes.Community` and restricts it with `ChatViewRestriction.GroupOnly`. The sibling chat pages are moving to a single scheme. They use `AgentWebInterface` for agent-side events, `ChatRelated` and `TicketRelated` for invites, `FromSystem` for senders, and `Agent` for staff-only visibility. This page would be left using names that probably no longer exist, or that mean something else.

I map each old value to the closest new one. A manual invite from the agent chat page becomes `InvitationTypes.Private`. Both interface arguments become `InterfaceUsedTypes.AgentWebInterface`. The ownership notice uses `ChatSenderTypes.FromAgent` with `ChatViewRestriction.Agent`. I could copy the preview page, which builds the same notice with `FromSystem`. But this page already submits the entry with `ChatParticpantType.Agent`, and that call stays as it is. Keeping the sender as agent-originated matches that participant type. The visibility rule is the part that matters most, and it is the same `Agent` restriction on both pages. The customer must not see internal ownership changes.

The order in `EndChatIcon_Click` stays as it is. The event is stored before `ChatManager.CloseSession`, and the icons are hidden afterwards. The ownership flow also keeps its order: it captures `oldUserID` before `TakeOwnership` and then formats the message from `UserCache`. I am not touching how `GetTakeOwnerShipChatEntry` handles an old user that the cache cannot find; that still needs a separate look. Other callers of the old enum names across the project also need checking, because they probably break or change meaning together with this page.

A test should pin down four things. The invite script is generated with the private invitation type. The chat-ended event and the ownership change are both logged with the agent web interface. The ownership notice has the agent sender type and the agent-only view restriction, so it stays out of the customer's transcript.